Some tools on the screen never react to viewport clicks and never draw their overlay. They override the slice-info and overlay hooks under names the base screen never calls. Every tool should get its click handling and overlay drawing, whichever of these names it overrides.

Today ScreenBase.HandleSliceInfo forwards to __nf4cdbe30e9537acffe0f3d07, and that method's body is empty. Any tool that overrides __nf4cdbe30e9537acffe0f3d07 works. A tool that overrides another name, such as HandleClick, OnPick, OnViewportClick or ViewUpdate, is never reached. Overlay drawing has the same problem with Render and __n0d77eebadd43114df3d5c2d6. I can't merge all tools onto one name without touching every tool. Instead I make each base method call the next in a chain: __nf4cdbe30e9537acffe0f3d07, then HandleClick, OnPick, OnViewportClick, and finally ViewUpdate, which is empty. Render calls __n0d77eebadd43114df3d5c2d6, which is also empty.

The catch is that an override stops the chain unless it calls base. That works as long as each tool overrides only one of these names, which the comment assumes. I should probably check that no tool overrides two of them. The base methods stay empty by default, so modes without an overlay still draw nothing. I also need to check that something actually calls Render. Tests should cover two cases. First, a tool overriding only ViewUpdate, or only HandleClick, receives the SliceInfo passed to HandleSliceInfo exactly once. Second, a tool overriding either overlay name draws when Render is called.